The input adapters in VelriRen.XF.Adapters keep their bound DataItem in a protected field named `dk`. The name is cryptic: nothing in it says it is the data item that backs the control. The base InputAdapter uses it, and so does the editor-based adapter that reads it. Anyone maintaining focus, validation colouring or value syncing has to work out what `dk` means each time. I want the field to have a descriptive name across the adapter and everything that inherits from it. Behaviour must stay exactly as it is today.

In the multiline editor adapter, the DataItem reached through the inherited protected field `dk` drives everything. At creation it sets the Editor's IsEnabled from `HasState(UIFlags.Enabled)`. Focus handling checks `MetaData` and `IsRequired()` before calling Focus and setting `UIFlags.Active`. The update path handles several things. It re-applies the enabled state, and it repaints the text from `invalidValue` or else `Value.ToString()`. It chooses a green or red border from `UIFlags.Valid`, or the focus colour when the item is Active. The TextChanged, Focused and Unfocused handlers push text through `SetValue` and add or remove the Active state. None of this is wrong. The only problem is that `dk` says nothing about what it holds, and this subclass repeats it about a dozen times.

The field is declared in InputAdapter as `protected DataItem dk` and assigned in its constructor from the `m` parameter. I am renaming it at the declaration to `dataItem`. That choice forces every subclass use to change in the same step, or the build breaks. So this editor adapter has to be updated together with InputAdapter's own uses in CreateImpl, its focus method and its update method. I considered a second, well-named protected property that returns `dk`. That would leave two names for one thing and keep the bad one alive, so a straight rename is cleaner. I also considered reusing whatever the XamAdapter base class keeps from `base(m)`, which might drop the duplicate field altogether. That would mean checking the base class's type and visibility, and it widens the change, so I am keeping the field and only renaming it.

The edits here are mechanical. The same object is read in the same order and under the same conditions: the `MetaData == null || IsRequired()` short-circuit, the `invalidValue != null || Value != null` guard, and the `listenerEnabled` gating in `Editor_TextChanged` all stay as they are. Other adapters deriving from InputAdapter probably refer to `dk` too, so I need to search the whole project for the identifier before building. Since the field is protected, anything outside the project that subclasses these adapters would break as well. That is worth noting even though it is probably internal.

For tests, there are no new semantics to pin down. Whatever existing coverage there is should pass unchanged. The enabled state should carry over at creation, the focus method should report true and mark the item Active only when metadata is absent or required, and the border colours should follow the Valid and Active states. Typed text should flow into `SetValue`, and a rejected value should be kept in `invalidValue`.